The priority queue silently changes the priority of items. When items with the same priority are enqueued after an earlier dequeue, a new item can be given a higher priority number than the caller asked for, so it comes out in the wrong order. Each enqueued item should keep exactly the priority it was given.

Right now Enqueue keys each item in the SortedList by a Pair of (priority, count). Because count goes down on Dequeue, a key can come back. For example, I enqueue (5,0) and (5,1), dequeue once, and then enqueue another priority-5 item. It would get (5,1) again, so the while loop raises the priority to 6. This means the loop silently changes the caller's priority. I'll use a separate counter, sequence, that only ever goes up. It is the second part of the key and goes up on every enqueue, while count still tracks the size. With that, the key never repeats for a live item. The ContainsKey loop is now mostly a safeguard, probably unreachable.

The copy factory has to carry sequence over too. Otherwise a copied queue starts at zero and hits the same collisions with the keys it copied in. Tests should enqueue two items with the same priority, dequeue one, and enqueue a third. They should check that all three keep priority 5 and come out in FIFO order. A copied queue should keep the same behaviour.